The Tooltiper notice popup refers to its theme-listener interface and theme-change callback by old names (Resources.IThemeListener, Core2.ThemeChangedHandler). These references don't line up with where those types now live, so the screen needs updating to the current names to build and keep reacting to theme changes.

Today Tooltiper implements Resources.IThemeListener. In its constructor it registers a new Core2.ThemeChangedHandler with Core2.AppContext2.Current2().AddThemeChangedHandler. The handler is stored in the themeChangedHandler field so that OnClosed can remove the same instance. The callback delegate now belongs to AppHost, and a global alias exposes it as ThemeChangedHandler, so the Core2-qualified name is probably stale. The qualified Resources.IThemeListener should become the plain IThemeListener, which I expect resolves through the project's usings, though I still need to check that. The context object stays Core2.AppContext2. I'm not switching to the chart-side AppHost.AppContext2 that some chart files alias locally.

I'm writing AppHost.ThemeChangedHandler out in full rather than relying on the global alias, so there's no ambiguity inside Screens. The field type and the delegate constructed in the constructor must be the same type. Otherwise registration and removal would not match, or would not compile. A test should open and close a Tooltiper, then raise a theme change and confirm that ThemeChanged no longer fires.